The matching step has no test for the path where Optimize K is turned off. When the user fixes the number of clusters, matching should colour the parts into exactly that many final colours and still produce consistent arrangements. The test suite should guard this path against regressions.

The existing tests in this class drive matching through helpers like Matched and AfterGetGraphs. They probably rely on the default options, which likely leave OptimizeK on, so the fixed-cluster branch of buttonMatch_Click_1 goes untested. With K fixed, the number of final colours should come straight from opt.ClusterNumber and not from any search over K. A test can check that numFinalColors equals ClusterNumber. It can also check that finalConsistentArrangements is not empty, which shows the run reaches the arrangement stage.

I'll reuse AfterGetGraphs so the graphs are already built. Inside its callback I set v.opt.OptimizeK to false before clicking match, and I leave ClusterNumber at whatever value the options already hold. I assert equality against the live option, not a hard-coded number, so the test stays valid if the default ever changes. This needs no other code changes. It sits beside the other matching tests as a new Fact.